The reaction list in the add-reaction panel builds each equation by cutting the state suffix off every reactant and product name at the last "(". The species strings carry their state suffix in the bracket the chemistry kernel itself cuts at. When that is not "(", the cut lands in the wrong place or fails, and building the list throws. Equations should show each formula without its state suffix, cut the same way the kernel and the other panels cut it.

Right now the loop over `ChemCommon.all_fcs` appends, for each reactant and product, `Substring(0, LastIndexOf("("))` on the species string, then passes the result to `NormalSymbol_To_UpDownSymbol`. The species strings carry their state suffix in the bracket the kernel uses. If that bracket is not a plain "(", `LastIndexOf` returns -1 and `Substring` throws. If the formula itself has a plain "(" somewhere, the cut is made at the wrong place. The root cause is that this panel hardcodes its own delimiter instead of using the kernel's. I'll take the delimiter from `StringDecryptor.Decrypt(25760)`. That is the value the YP container panel now keeps as `WuTaiOpen`, and the value the container-settings and FCS container panels switch to. I prefer that over a local literal: it keeps every panel cutting at exactly the same string, so they cannot drift apart again.

Both the reactant and the product branches need the same replacement, and the comment has to describe the kernel's bracket rather than "(". A species string with no such bracket still makes `Substring` throw, and the comment should keep saying that. The gas-arrow check still tests `EndsWith("(g)")`. Whether that suffix matches the strings the kernel produces needs a separate look. A test should load a reaction whose reactants and products carry the kernel's state suffix. It should confirm that the equation shows each bare formula, with coefficients and " + " separators intact, and that no exception is raised.